The download-control filter code uses raw magic numbers for the browser's download flags: hex literals in the main window's filter button and menu, and decimals such as 16u, 128u, 1536u and 112u in the tab context menu and the default-filter setup. The same flag appears in different forms in different places, so only comments say which bit means images, scripts or ActiveX. This makes the code hard to read and easy to get wrong. Every place that reads or writes these flags should refer to them by their standard names. Behaviour must stay exactly the same.

In this file, btnFilter_ButtonClick sets wb.DownloadControl to 0x00000070 and explains in a comment that this is 0x10|0x20|0x40. The mnImage, mnVideo and mnBGM handlers call ChangeFilter with 0x10, 0x20 and 0x40, inverting the checked state because a set bit enables that content. The mnScript, mnActiveX, mnJava and mnMetaRefresh handlers pass 0x80, 0x200|0x400, 0x100 and 0x20000000 without inverting, because for those a set bit blocks the content. btnFilter_DropDownOpening reads the current flags back and sets each menu item's checked state by masking with the same literals.

The problem is readability and consistency, not behaviour. The tab context menu does the same work with decimal literals: 16u, 32u, 64u, 128u, 256u, 1536u and 536870912u. The code that builds a new or dummy filter uses 112 or 112u. Nothing ties 1536 to 0x200|0x400, and nothing ties 112 to 0x70, except a reader doing the arithmetic. Someone editing one site can easily pick the wrong bit, and the only guards are comments such as "112 is the sum of...".

I plan to express every flag as a member of a tagDOWNLOADF enumeration that follows the MSHTML DLCTL_* names. I still need to check whether that type is already declared alongside the browser interop definitions; if not, I declare it there. The members I need are DLCTL_DLIMAGES, DLCTL_VIDEOS, DLCTL_BGSOUNDS, DLCTL_NO_SCRIPTS, DLCTL_NO_JAVA, DLCTL_NO_RUNACTIVEXCTLS, DLCTL_NO_DLACTIVEXCTLS and DLCTL_NO_CLIENTPULL. Private const uints in this form would also remove the literals, but they would be local to one file. The context menu and the filter setup would then need their own copies or would keep the decimals. A single shared enum named after the documented flags fixes every site in the same way. It also lets a reader match each name against the MSHTML documentation.

Because DownloadControl and ChangeFilter take uint, every use needs a cast. I combine members with OR inside the cast, for example (uint)(DLIMAGES | VIDEOS | BGSOUNDS), rather than casting each member separately, which keeps the expression short. The enum's underlying type matters. The largest value used here is 0x20000000, which fits in an int, but other DLCTL flags go up to the top bit. A uint base is probably the cleaner choice, so that later additions need no signed/unsigned workarounds. In the drop-down check I change the zero comparisons from 0x00000000 to plain 0. Comparing a uint expression against the literal 0 compiles the same way, so nothing changes there.

The same substitution has to be made in the tab context menu handlers, in cmnAllCheck_Click, and in the popup toggle. The popup toggle subtracts the script bit only after testing that it is set, and that guard must stay in place so the subtraction cannot underflow. The three places that build a default or dummy filter with 112 also need changing. The comment that explains 112 as 16 + 32 + 64 should be reworded, because once the names are in place the sum no longer needs explaining.

A test should fix each named value to the literal it replaces: 0x10, 0x20, 0x40, 0x80, 0x100, the pair 0x200 and 0x400 together equal to 0x600 (1536), and 0x20000000. It should also check that the combined default equals 0x70 (112). A behavioural check would set DownloadControl to 0x70, open the filter drop-down, and confirm that image, video, BGM, script, ActiveX, Java and meta-refresh all show as checked.